When the project item list shows display groups, toggling the active status of several selected items under Mono should rebuild the list with every row and the selection intact. Today this case is not covered by a test, and the rebuilt list can lose rows or break while it is repopulated.

The item list is repopulated during a rebuild, and each item that should stay selected is both selected and focused. With groups shown, Mono finds the focused row through the group order of the rows added before it. That index can point past the rows added so far. With one selected item this probably does no harm. With two or more selected items, focusing each in turn can break the rebuild. My fix is to focus a row only when it is the first selected one, which I check through SelectedIndices.Count equal to 1. I want to keep the selection itself and not drop focus altogether. Separately, the test setup needs Application.EnableVisualStyles before Program.PrepareApplication, because without visual styles Mono's lists do not lay out their groups, so the grouped case would never run.

The test should create a default display group with ProjectManager and add "Get items" and the copied item to it. It then refreshes the list, selects "Post token" and "Missing page", and toggles their status. It should check that both items are now ignored, that the list still has 4 rows, and that 2 rows are still selected. Afterwards it toggles "Post token" back so that the later steps are not affected.